In the list view that tracks values by key, refreshing an existing row goes wrong in two ways. The row is named from `v.ToTrimLower()` and not from the formatted key value, so a later refresh may not find the row and may add duplicates. Highlight colours on reused rows also carry over from the previous update, so old changes still look new. Rows should be matched reliably, and each refresh should show only the current differences.

When a row with the key already exists, the code bumps the counter in `SubItems[1]` and loops over `Values`. For each sub-item it compares the text with `Values[s][1]` and handles the ones that differ. Nothing resets the old styling first, so a cell that was marked on an earlier pass probably stays marked even when its value no longer differs. I'll call `ResetStyle()` on the key cell, the counter cell, and each value cell before the comparison. Then I'll reapply `AddedColr` to the key cell so the row is still flagged as touched. Resetting per cell is better than clearing the whole item, because the comparison logic can recolour only what it needs.

When rows are created, both property and field branches set `item2.Name = v.ToTrimLower().ToTrimLower()`. The double lowercase is redundant. More importantly, `v` may not be the same text that later lookups compute. I'll derive the name from `v1.ToStringValue(",", "\r\n").ToTrimLower()` so collection-valued keys get a stable joined name. The lookup side still needs checking to confirm it builds the key the same way. A test should refresh the same key twice and assert one row, an incremented counter, and cleared highlights.